The newer vehicle types (Oht, Person, Shuttle, Agv) are written against a richer Vehicle base than the one we have, so they do not build. Vehicle needs to let each type keep its own state enum in State, hand out its command as the vehicle-specific command type, allow the current distance to be set, and react to MTBF failure and repair events. Existing vehicles must keep working unchanged.

Today Vehicle exposes State as VEHICLE_STATE, which fits only one vehicle kind. Person, Shuttle, Agv and the rest each have their own state enums. Command is typed as Command, but the subclasses expect the vehicle command type. The distance property has only a getter, computed from GetDistanceAtTime at SimEngine.Instance.TimeNow, so a constructor or route reset cannot place the vehicle. The port switch handles MOVE and ARRIVED_TO_STATION, but a FB_SIGNAL.FB_MTBF or FB_FAILURE event would fall through. I'd rather not stuff all of the missing members into this already long class. Instead I'm making Vehicle partial and putting the kinematics constructor, motion plan, busy flags and Failure handling in a companion part. In this file I'm retyping State to VehicleStateValue. Its implicit conversions from VEHICLE_STATE, int and Enum, and back to VEHICLE_STATE and int, should keep existing comparisons and assignments compiling. Command now returns _command cast to VCommand. That cast throws if anything still stores a plain Command, so callers that set Command need a look. The distance setter writes StartPos, and the getter still derives from it through GetDistanceAtTime, so that behaviour stays the same. Failure and repair events are routed to Failure. The Jalvatia.Object using goes, since nothing here should need it now.

I'll also check that the FB_SIGNAL values don't collide with PORT_TYPE constants inside the same switch, because duplicate case labels won't compile. Tests should cover three things. An FB_MTBF event sets IsFailure. The following FB_FAILURE event clears it and reschedules only when MTBF is enabled. State round-trips both VEHICLE_STATE and a foreign enum.